Loading a properties file does not finish before the constructor returns, so the values can still be empty when first read. A missing file also fails silently instead of raising the client error. On top of that, a value that contains '=' gets cut short. Construction should finish loading, report failures, and keep values intact.

The constructor calls `loadProperties` without waiting for it. That method is `async void`, so the constructor returns while the file read is still in flight and `values` may still be empty. Any exception from the read lands outside the constructor's try/catch, so it never becomes a `FenmetoException`. I'll make it return a `Task` and block on it in the constructor. I'll run it through `Task.Run(...).Wait()` rather than calling `.Wait()` on the task directly. The storage awaits could otherwise try to resume on a captured UI context that the constructor is blocking, which would deadlock. The `AggregateException` from `Wait` still reaches the existing catch and becomes `FenmetoException`. `loadProperties` has its own try, and I still need to check that it does not swallow a missing-file error.

Separately, `line.Split('=')` breaks a value like `a=b=c` into extra pieces. Limiting the split to 2 keeps everything after the first '=' as the value. Tests should confirm that the URLs built from the config still come out right. They should also check that constructing `Properties` with a nonexistent file throws `FenmetoException`.